Player ships need a dodge maneuver, thrusters that push the ship aside each physics step. The dodge may apply damage to the ship itself, but today that self-hit is discarded as friendly fire. Self-inflicted hits should count, while hits from other same-faction ships still do nothing.

Right now FixedUpdate only calls CheckLimits. I want player-owned ships to run dodge thrusters every physics tick, driven by a dodgeThrust value, so the call belongs in FixedUpdate ahead of CheckLimits. I gate it on playerOwned so AI ships keep their current behaviour. The thruster routine and its field probably still need defining or checking elsewhere.

TakeHit returns early when attacker.faction == faction. A ship always shares its own faction, so any hit where the ship passes itself as attacker is swallowed. I could pass null as the attacker for self-damage, but that would drop who caused the hit. Excluding attacker == this from the faction check is narrower and keeps the friendly-fire rule for other ships. God mode still returns first, so a god-mode player takes no self-damage either. A test should show that a self-hit lowers hull, a hit from another same-faction ship does not, and god mode still blocks both.